In the Transform extension helpers, the depth-first visitor and `RemoveChildren` both hold the child count in a local named `q`, which tells a reader nothing. Rename it to something descriptive so the loops read clearly, with no change in behaviour.

`VisitTransform` reads `t.childCount` into `q`. It loops forward from 0, calls `GetChild(i)`, and recurses into each child, stopping early when the callback returns false. `RemoveChildren` also reads the count into `q`, then walks backwards from `q - 1` down to 0 and passes each child's gameObject to `GameObject.Destroy`. The existing comment explains the backwards walk: destruction is deferred, so the children still count until the frame ends. The name `q` hides that the value is just a cached child count. I'm renaming it to `count` in both places. I'm keeping the value cached rather than reading `t.childCount` inside each loop condition, which keeps the loops as they are.

The loop bounds and direction stay exactly the same, so nothing should behave differently. Other changes elsewhere in the project probably need their own look. A test should confirm that visiting still reaches every descendant and stops on a false callback. It should also confirm that `RemoveChildren` still destroys every direct child.